Some names in this business class say the wrong thing. In Upload, the third parameter is called ext, yet it carries the full file name with its extension and becomes the multipart file name. A doc comment exists only to explain that. The lambda in the layout-parameter projection uses streamElement for items that are layout data. There are also a temporary used only to return a value and a redundant int cast. Please tidy these so the code reads correctly, with no change in behaviour.

Upload takes (baseUrl, fileStream, ext) and passes ext straight into MultipartFormDataContent.Add as the file-name argument. A summary comment explains that callers pass the file name with its extension. Once I rename the parameter to fileName, the signature says that itself, so the comment can go. The comment about blocking on .Result and AggregateException describes real behaviour, so it stays. Renaming a private method's parameter needs no caller changes, since callers pass it by position. I should still check quickly that nothing passes it by name.

The other edits are the same kind of small fix. In the projection that rebuilds layout.UsedParams, I rename the lambda variable from streamElement to layoutData so it matches what param holds. Its Name still feeds LayoutParam.Name, and ids still count down from -1. The temporary pp only exists to be returned, so I return the awaited ReadAsStringAsync directly. The (int) cast on the literal 28 is a no-op. Both layout.Version and report.Version still get 28, which keeps the nearby comment true. None of this should change behaviour. Existing tests around upload and layout parameters should pass unchanged. If any test is worth adding, it would check that the name handed to Upload shows up as the multipart file name.